After an area is cleared and the route selection opens on the next area, the reward for the cleared area, its summon girl, is never shown. Nothing can tap it away either. The flow should play the area-open effect and then show the summon girl window with her name. A tap should close that window so play goes on.

The work test in WorkTests ends once the route list opens on area 2's routes, which shows as "港湾道路", and getRouteList is sent once with areaId 2. The area list then marks area 2 opened, and in the game that plays an effect and then the cleared area's summon girl reward. Our scene setup does nothing for SummonGirlGet. Its Animator probably starts in a state that waits for a tap, and the trigger "AreaRouteSelect/EffectStart" maps to nothing, so the window would stall or never show. In the scene setup I will put the girl's EffectAnimation animator into "Wait" through EngineHost.SetIntroState. I will map that trigger to "SummonGirlGetAnim_Effect" and wire a tap anywhere on the girl's object to its onTap. This matches how the route buttons go through WorkClick, so I am not writing a separate input path.

The test should pin down what the player sees. It waits until summonGirlGetEffectPrefab(Clone)/summonGirlName reads "Hana". Then it keeps tapping the clone until the object is gone. The tap sits inside the wait because one tap may only start the effect, and a later tap closes the window.